Athlete list elements in the shared rooms menus don't tell tap listeners which element was tapped. The athlete lists need one handler for all their elements that receives the tapped element itself, and IsTapped needs to be true while that tap is being handled.

Today AthleteListElementBase exposes the base TouchTap, whose TouchEventHandler gets a sender and TouchEventArgs. DoTouchTap has an empty body. IsTapped is a plain property that nothing in this partial sets. A list that wants to react to any of its elements being tapped has to build a closure per element, or cast the sender. I'll hide the base event with a new TouchTap of type Action<object> that passes `this`. Each listener gets wrapped in a TouchEventHandler that sets IsTapped, invokes the listener, and clears IsTapped in a finally block, so an exception can't leave the flag stuck. That wrapper is subscribed to base.TouchTap.

Removal needs the same wrapper instance, so I'll keep a dictionary from listener to wrapper. A drawback is that adding the same delegate twice replaces its entry, so only the last wrapper can be unsubscribed. Callers that subscribe through the base type still get the old event, and I need to check the lists' subscriptions. Tests should check that the listener receives the element, that IsTapped is true during the call and false after even when the listener throws, and that removal stops the callbacks.